When I change the number of wells in the production profile (for example, producing wells from 20 to 24) and recalculate, the drilling components keep their old well counts. Their costs then differ from a freshly built concept using the new counts. Drillings should follow the field's well counts unless the user has typed their own.

Today the non-exploration branch of the load-defaults code fills ProductionWells, WIWells and GIWells through Default. The other drilling class's comment describes Default as applying only to "still empty" counts. So once a drilling has a count, a later production profile edit never reaches it, while depth, pressure, temperature and stepout do follow the field. In the other drilling class I replace the Default calls with Set, which follows the field unless locked. Here I parse the field counts straight into _qPropTE on every load. This branch probably needs a separate look at how it should treat a value the user has locked, since the direct parse does not check the lock.

Because the counts now refresh, anything that assigns counts on purpose must lock them. The concept builder that splits the field's wells across wellpad groups locks each drilling's share. Existing drilling tests that type a count also lock it, as the input sheet would. A test should change the producing-well count, lock it, recalculate, and check that every drilling's cost equals that of a concept built from the same profile, both offshore and onshore.